After the recruit step of the first-time-user flow, the follow-on part of the tutorial has no test coverage. The path runs from the manage narrative intro into the Manage screen, where an FTUE popup should explain that screen. Nothing confirms that the player lands in unit management, sees the explanation dialog, and has that step recorded as completed on the server. This sequence needs a regression test.

The existing tests in PvpJobTests drive the FTUE by seeding a save, starting the game state machine, tapping UI objects and checking the server save's ftueData completedEvents. The last one checks that FTUE_ENTER_RECRUIT is recorded. Nothing exercises the next beat. For a player who has completed FIRST_BATTLE, SECOND_MISSION and RECRUIT, with missions "1" and "2" done in mission set "1", the manage narrative overlay should appear. Tapping through it should let them open Manage, and that should raise the explanation popup. I want this pinned down so later reordering of FTUE events does not silently break it.

I seed exactly those completed events and that mission progression. I wait until the machine reaches either FTUELandingState or LandingState. The narrative may not show at all, and its page count is unclear, so I tap the ftue_narrative_manage overlay up to 5 times while it still exists, without asserting it appears. Then I tap Navigation/Buttons/Manage. I run for up to 5 seconds until the ftue_popup clone shows, and assert the current state is UnitManagementState. I dismiss the popup through its Button1. The key check is that FTUE_EXPLAIN_MANAGEMENT ends up in completedEvents. That proves the dialog both showed and reported back. No production code is touched; this is purely a new test.